Several partial files of the Levels builder each define their own near-identical helpers for "child with a label" and "button that sends a message on click". These are GarageLabel, ClubText, a GameObject-returning Label, ClubButton, MessageButton and Message. The copies are drifting apart. I want one shared set that every level builder uses, so labels and message buttons are built the same way everywhere.

Right now the garage code has GarageLabel and a private MessageButton. The club code has ClubText and ClubButton. The menu code has a Label that returns the GameObject rather than the UILabel. The controls code has a void Message that attaches a UIButtonMessage to an existing object. All but Message wrap Child plus AddComponent. Because Levels is one partial class, these static helpers probably have to be unique by name and signature across every part. That rules out a second Label living anywhere else. I'll put a single Label, Message and MessageButton next to Child in the shared part. MessageButton will be built on Message, so the UIButtonMessage setup lives in one place.

The signature question is whether Label returns UILabel or GameObject. The club and quality-button callers store the UILabel (item.rank, r.label), so I'll return UILabel. The menu callers then need .gameObject to add UILocalize2 and for timeLabel. Those callers, plus every ClubText, ClubButton and GarageLabel call site, have to switch over. CreateButtonInProgress passes a null function, and that should keep working as before. A test could build the club and garage screens and check that each button's UIButtonMessage target and functionName are unchanged, and that each label's text is unchanged.